On the bill screen, entering a table code runs several lookups on the shared connection, and the data readers they open are never closed. The next command on that connection can then fail with an error about an open reader. Each reader should be released once its lookup finishes, so that later queries in the same flow run reliably.

The code runs its queries on Database.con, which is probably a single shared connection. In three places it calls ExecuteReader, reads the first row with dr5.Read() or dr.Read(), and copies columns into textBox1 or retailamti. It never calls Close or Dispose on the reader. Unless MARS is enabled, which I still need to check in the connection string, ADO.NET allows only one open reader per connection. So any later command on Database.con, in this handler or elsewhere, can throw until the reader is garbage collected.

I could add explicit dr.Close() calls, but exceptions or early returns would skip them. Wrapping each ExecuteReader in a using statement disposes the reader on every path. Because the using has no braces, it applies to the single if statement that follows, so the if/else becomes its scope. I need to confirm that no code after that if still uses the reader variable, or it will stop compiling. The SqlCommand objects are left as they are. A test should run a table-code lookup and then another query on the same connection, and check that no open-reader error is raised.